Two scene tests skip past behaviour that users rely on. The first sets the reality level by assigning the controller property directly, so nothing checks that the settings panel's reality-level slider really drives the ride. The second covers only one virtual rider, one with recorded samples. Nothing checks that a virtual rider added without samples shows up beside it and stays at the start. Both paths should be exercised the way a user meets them.

Right now the hill-route test sets `controller.RealityLevel = 50` and then starts training. That bypasses the UI entirely. If the binding between the reality-level slider and the controller broke, the test would still pass. I want the test to go the user's way: click the MenuButton in trainingButtons, open settings from utilityButtons, set realityLevelSlider to 50, close the panel, then press StartButton in startTrainingDialog. The later assertions about the hill ride stay as they are, so they now check that the slider's value reached the ride. The map test in another file of the same Scene suite does the same for the map type dropdown and terrain toggle, so the menu path is probably sound.

The virtual-rider test adds one rider named "Ghost", which has type 4 samples, and waits until GetAllRouteRiders has two entries. I add a second rider through add_virtual_rider with ID 8, the name "Idle" and no samples. That changes the expected count to three. `.Single()` over the VirtualRider entries would now throw, so I pick the rider by Name == "Ghost". The Ghost checks stay the same: distance within the expected range, speed 5, the name. I also assert that Idle's RouteDistance is still 0 after 2.5 seconds of running. This pins down the edge case where a rider with no data must neither advance nor break the ride for the others.